The code generator can turn a name into its English plural, but it cannot go the other way. When a table or collection has a plural name such as "Categories", "Boxes" or "Orders", the generated entity or class names need the singular form: "Category", "Box", "Order".

This utility class already has MakePluralName and a word-joining helper for database names. It has nothing that undoes pluralization, so a plural table name would flow unchanged into a type name. I'm adding an extension method on string that mirrors the plural rules. It returns null or empty input as it is. It compares against a lower-cased copy so that "CATEGORIES" is handled too, but it slices the original string so the caller's casing survives.

The order of the checks matters. I check "ies" first, and only when the name is longer than three characters, so "ies" by itself is not turned into "y". Then come the "ses", "xes", "zes", "ches" and "shes" endings, which drop two characters. Last, a plain trailing "s" is dropped, but not from "ss" endings ("Address" stays) and not from a lone "s".

Some words will come out wrong. "Houses" gives "Hous", and "Movies" gives "Movy". Rule-based reversal accepts that; I'm not pulling in a full inflection library.

Tests should pin down these results:
- each suffix class: "Categories", "Boxes", "Orders"
- the "ss" case
- a mixed-case input keeping its casing

I still need to look at the call sites where singular names are wanted and switch them over.